The thread class that runs 1:1 and 1:N matching keeps its Haar segment matcher in a field named smallSegment. That name is misleading. The field holds a HarrSegment instance, and the project already has a separate smallSegment object on the script, used by the other matching threads. Reading the two side by side invites confusion. The matching code also has a few dead statements: a Trim() call whose result is thrown away, and a null assignment that is overwritten on the next line. The field should be renamed to describe what it holds and the dead statements cleaned up, with no change in matching behaviour.

Right now this class builds one Peldador.TransApplet80.HarrSegment.HarrSegment in its constructor, writing messages to f1.richTextBox1, and stores it in a field called smallSegment. Both start11 and start_1N reuse that field to set the signature and neural filters and then call match11. The name clashes with f.mainMenuToAPI.script.smallSegment, which the sibling thread code uses with bio and unsupervised filters. A reader can easily take the two for the same object. I'm renaming the field to haarSegment, since it is a Haar segment matcher. That name says what it holds and no longer collides with the script-level object.

The rename stays inside this file because the field is private to the class. Every use is covered: the declaration, the constructor assignment, the two filter setters in each method, and both match11 calls. I'm not renaming the HarrSegment type itself. That lives in the Peldador library and is referenced by its fully qualified name, so changing it would be a much wider change.

While I'm here, I'm dropping f.gui.theAbsoluete.Trim(). String.Trim returns a new string, and the result is discarded, so the call does nothing. The sibling file carries a comment saying exactly that. I'm removing the same call at its three sites there so the two stay consistent. In start_1N, results_1N is set to null and then immediately replaced with a new Results_1N. The null assignment is dead, so it goes, and the comment about starting an empty collector now sits directly above the statement it describes.

Behaviour should be identical: the same filters, the same match11 arguments, and the same result handling. A test should check that start11 and start_1N still produce the same Results_1N contents for a fixed pair of images and a fixed directory as before. It should also check that start_1N still begins with a fresh collector, so running a search twice does not mix in earlier matches.